A request "by time" (from–to clock times or a duration) that covers several days does not follow the request type's "only on days with target time" setting the way a fixed-duration request does. For example, a duration-only request from Monday to Wednesday should book the duration only on the Tuesday that has target time. Time-based requests should follow the same day rules as fixed-duration ones.

Right now `DauerOptionenWert` stores value 0 as `NachZeit`, which means "from–to clock times or a duration". Every time-related alias points to it: `VonBisZeit`, `VonBis`, `Zeit`, `Minuten`, `UhrzeitZeitraum`, `IndiDauerInZeit` and `ZeitVonZeitBis`. So one stored value covers two things. One is a multiple booking with clock times that repeats on every day. The other is a request by time. The request code probably applies the every-day meaning to both, so `NurAnTagenMitSollzeit` gets skipped. I could special-case value 0 inside the request logic. It is cleaner to split the meanings in the enum. Value 0 becomes `ZeitVonZeitBis` (multiple-booking times, every day). Request-by-time aliases, including `VonBisZeit` and a kept `NachZeit` alias, map to `FixeDauer`. `VonBis` stays on the multiple-booking value.

Stored data is still open. Existing requests saved with 0 will now read as `ZeitVonZeitBis`, and that needs a look. All uses of `NachZeit` also need checking. The test should set `NurAnTagenMitSollzeit` on the "Ferien" type and confirm that the `ProzentualFest` case still gives 240 minutes on the Tuesday. It should then create a `VonBisZeit` request with no clock times, a duration of 120 and a percentage of 0, running Monday to Wednesday. The expected result is exactly one booking: the Tuesday with 120.